Several local variables in MoveOnPath3 have names that say the wrong thing about what they hold, which makes the movement code hard to read and easy to get wrong. In the closest-point search, a variable named like a curve parameter actually holds a distance. In the Bezier evaluation, names built on "tp" hold powers of t, not of tp. Other names are vague or misspelled: the lane-target copy, the steering vector, and the bike pitch angle. I want each name to say what the value is, with no change at all to how racers move.

Today the script copies a lane's waypoint targets into `targets` in two places: the lane-change path and the setup path around `_playerExtras.number`. Both copy through a local called `arrayT`, a name that says nothing about what the array is. The closest-point search keeps `tpari` and `dist_min`, but the value it compares against `dist_min` on each pass is called `tNouv`. That value is the result of `GetDstToPath`, so it is a distance and not a curve parameter. In the piecewise cubic evaluation, the first branch defines `tp = 1 - t` and then `ttp = t*t` and `tttp = t*t*t`. The second branch does the same with `ttp2` and `tttp2` for `t2`. Anyone reading the formula will take these for powers of `tp`, which they are not. The steering vector is `newDirection2`, and the bike pitch is `ange`, a misspelling of angle.

The trouble is misleading names. The logic is right as it stands. The Bernstein terms multiply correctly: `tp*tp*tp*P0 + 3*tp*tp*t*P1 + 3*tp*t²*P2 + t³*P3`. But the names invite someone to "fix" them into a real bug. I rename only locals: `laneTargets`, `dstNouv`, `tt`/`ttt`, `tt2`/`ttt2`, `versCourbe` and `angle`. The `Nouv` suffix and the French `versCourbe` follow the mixed French naming around them, such as `dist_min`, `nbPointsEntreWaypoints` and `pente`, so the style stays consistent.

I am deliberately not pulling the two identical target-copy loops into a helper. I am also leaving the closest-point scan and the bike pitch calculation as they are. That would widen a naming cleanup into a structural change. Here every expression should stay token-for-token the same apart from identifiers, so anyone reviewing it can check that nothing changes in behavior. Public fields and anything serialized by Unity stay untouched, because renaming those could drop inspector values or break other scripts. Every name I change is a method-local.

The risk in a local rename is a collision or shadowing. I still need to check that no field in the class is already called `tt`, `ttt`, `tt2`, `ttt2`, `angle`, `versCourbe`, `dstNouv` or `laneTargets`. C# rejects a local that clashes with another local in an enclosing scope, but it quietly lets a local hide a field. That could change which value some later line in the same method reads. `t2` already exists in the second Bezier branch, and the new names build on it without reusing it. In the bike block, `angle` must not clash with anything used further down that method, such as the `angleForce` logic. Those names are different, but I should confirm the whole method.

Nothing outside the file should need changes, since no public member is renamed. Comments stay valid as they are. The note about a slope of 10 percent giving about -5.7 degrees still describes `angle`. The note about aiming one unit ahead still describes `versCourbe`.

A test should pin down that behavior is identical before and after. The Bezier evaluation should return the same points at t = 0, 0.5, 1, 1.5 and 2 for fixed control points. At t = 1, both branches should meet at P3. The closest-point search should pick the same index `i0` for a given racer position. The bike pitch should still come out near -5.7 degrees for `pente` of 10. After a lane change, `targets` should still hold the same transforms in the same order as that lane's `waypoints[numm].targets`.